When a kitchen cabinet unit is selected, the attribute panel should show that unit's own width, depth and height, not its door's. Typing a new width should resize only the width and leave depth and height as they were. Without this, kitchen units cannot be sized from the panel.

ClosetScale fills and drives the size fields through selection listeners. In its setup it registers for BoxType.Drawer, Frame and GroupBoards, but not for BoxType.KitchenBox. So when I click a kitchen unit, that handler never runs for the unit. The panel probably ends up reflecting whatever else got picked, such as the door, and a typed width does not reach the unit's box. The simplest fix is to register the same Selection handler for KitchenBox. That keeps one sizing path instead of adding a separate kitchen-only panel binding. I still need to check that Selection reads a kitchen box's dimensions the same way it reads a frame's, and that the door underneath the click point does not win the selection.

For the test, I drop two 7101 units and click the second one at its position. Then I set mObj/width to 600 and assert that the depth and height fields still read 578 and 820. I also check the world-space collider depth, which is the box size scaled by lossyScale on z, stays at 0.578. That pins down that width alone changed.